On Mono, a validated dialog closes as soon as its OK (accept) button is clicked, even when the entries are invalid. The validator shows its summary, but the form is already gone, so the user cannot fix the entries. The dialog should stay open beside the summary until the entries are valid, and only then close with DialogResult.OK. The test for this should exercise a real modal dialog, not a modeless Show().

Today the validator hooks the accept button's Click. When validation fails, AcceptButton_Click resets HostingForm.DialogResult to None so the form does not close. That works on .NET. On Mono, though, a modal form closes when the button sets DialogResult, before Click runs, so the reset comes too late. The existing test misses this because it uses form.Show() and checks form.DialogResult after PerformClick. A modeless form never takes the modal close path. I'll also subscribe to HostingForm.FormClosing where the accept button is wired. When DialogResult is OK, the handler validates and cancels the close if the entries are invalid. I do this in addition to the Click reset, not instead of it, because the Click path is still what shows the summary.

The test has to run the dialog modally. It calls ShowDialog through DialogDriver.Run, clicks OK with "Bob1"/"1{2", and captures the summary's caption and error list while the summary window is open. Inside that callback it enters valid values and clicks OK again. It should pin four things: the caption "Check the entries", the two error messages in order, validator.IsValid true, and ShowDialog returning OK. It should also check that no summary is left open afterwards. I copy the ListBox items into an ArrayList because the summary form is probably gone by the time the assertions run.